The type converter that turns a ThresholdCollection into an InstanceDescriptor declares a throwaway local just to hold the collection's type before looking up its constructor. This indirection hurts readability. The wanted outcome is simpler, more direct code with the same serialized result.

When the converter turns a ThresholdCollection into an InstanceDescriptor, it copies the collection into a Threshold array. It also finds the ThresholdCollection constructor that takes a Threshold array. Today it first stores typeof(ThresholdCollection) in a local named type, then calls GetConstructor on that local. The local is used only once, so it adds a line and a name without adding meaning. I plan to call GetConstructor directly on typeof(ThresholdCollection). The lookup stays the same: same type, same parameter signature, same descriptor arguments. So ctor resolves to the same constructor as before, or to null if that constructor is missing.

Nothing else in this method needs to change. The loop and the returned descriptor stay as they are. The ChannelCollection deserialization code has the same pattern and gets the same cleanup: it builds an instance only to call GetType, and typeof(ChannelCollection) does the job without that instance. A test should check that the descriptor's member is the Threshold[] constructor and that its single argument holds the collection's thresholds in order.